The process history that the recipe engine writes is misleading in three ways. When a user aborts a running recipe, the history records a "resumed" step and then logs the run as finished, not aborted. The step number stored with pause, resume, skip, recipe-update and abort records is one lower than the step named in the record's own message. The run time at the end of a recipe rounds the hours, so a run of 1 h 40 min shows as 2. Operators and engineers reading the history need aborts, step numbers and durations to be accurate.

At the end of a run, the exit code builds a process-time string from the time since RecipeStartTime. The hours come from Convert.ToInt32(ts.TotalHours), which rounds, so 1 h 40 min shows as 2:40:…. Minutes and seconds come from ts.Minutes and ts.Seconds. The same exit code writes a finished record only when _state is RecipeEngineState.RecipeCompleted and treats any other end state as an abort. AbortRecipe calls ResumeRecipe, then forces _state to RecipeCompleted, so a user abort reaches that check as a completed run and is recorded as finished. AbortRecipe also writes its own record with the ProcessStepResumed type, so the history shows a resume where the abort happened.

The step-number mismatch has one cause. CurStepNum is zero-based. Every EV.PostMessage that carries a step number and every formatted message text uses CurStepNum + 1. The step field passed to ProcessRecorder.AddRecord, however, is CurStepNum.ToString() in the pause, resume, skip, recipe-update and abort paths. The structured field and the readable text in the same record therefore disagree by one.

For the hours, I will cast to int, which truncates, so the value is whole elapsed hours. The existing comment says the opposite, so I will change it to match. I am not changing the format itself; minutes and seconds stay unpadded because that is not part of the complaint. For the step field, I will pass CurStepNum + 1 wherever a record is written, so the field matches the message and the event arguments.

For abort, there are two possible fixes. I could teach the exit code to recognise a user abort separately. The simpler fix is to set _state to Error in AbortRecipe, because the exit check already logs any state other than RecipeCompleted as an abort. I will also give the abort record the ProcessAborted type. I will rewrite both comments, the one in AbortRecipe and the one above the exit check, so neither still claims that an abort is logged as finished.

Two edge cases need care. First, AbortRecipe still calls ResumeRecipe first. On a paused recipe that still writes a resumed record, now with the one-based step, and then the aborted record follows. I am leaving that order as it is, since the comment explains why the resume is needed. Second, Error may carry meaning elsewhere. Whatever monitors _state may treat Error as a fault and post an alarm or take a different path than it does for a completed recipe. I need to look at those readers before settling on this, and check that CalcEstimatedRecipeEndTime and StopRamp behave the same in the Error state. Separately, the using directives for the Recipe namespace and Torrozo.Core.RT.Alarm appear unused in this file, so I will remove them and confirm the build.

Tests should run against the simulator setup that the new PM tests use. A recipe aborted mid-run should produce a ProcessAborted record whose step field equals the one-based step in its message, and the end-of-run record should be the aborted one, not the finished one. The same step check applies to pause, resume and skip records. A normally completed recipe must still log as finished. The hours in the process time should be truncated: a start time 1 h 40 min in the past should give 1 as the hour field.